The 工程特征 page of the project wizard does not show the project's features. It shows a fixed tree of checkable modules (方案计算, 工料费, 款式集, 土方计算 and others), and it saves which of them are ticked. What the page should show is the project information items that are marked as project features, in their configured order, each with the current project's value. Users should be able to edit those values, and the edits should be written back into the project's information. The page's completeness check should fail only when a required feature has no value.

Today the view model holds a list of ProjectFeatureItem nodes built by AddProjectFeatureItem. That method gives each module type a hard-coded Chinese label and sort number, and it re-sorts the shared list in place. UpDateTreeProperty takes the first item as a root and ticks each child whose type appears in ProjInfoManager.ProjectInfo.ProjectFeatureTypesList. UpdateToProject overwrites that list using CalControllerHelper.FindFeatureItem. IsCheckedAllItems looks only at the first item. It throws on an empty list, ignores leaf ticks, and as a side effect marks branches as ticked. None of this reflects the project's actual characteristics. It is a module-selection tree under the wrong heading, and it depends on a lot of wizard machinery, which explains the long list of CalDefined, EarthWorkCalculation and Rvt usings.

I'll have UpDateTreeProperty build a flat list from ProjInfoManager.ProjAttrDict. It keeps the values with IsPrjCharacter, orders them by SortNum, and makes one ProjectFeatureItem per info. Each row carries the code, name, unit, data type, pick list, required flag and sort number. Its value comes from the active Revit model's ProjInfoMgr through GetProjectInfoText(info.Code). When there is no model or no ProjInfoMgr, it falls back to the item's DefVal. ProjectFeatureItem therefore needs a constructor taking the info plus these properties, and it must raise PropertyChanged for ProValue. That class lives elsewhere and has to change with this.

I considered keeping the tree and the in-place reordering of AddProjectFeatureItem. I don't think it's worth it, because a flat list ordered by SortNum needs no reordering. I'll build a new list, assign it to _projectFeatureItems, and raise the change for ProjectFeatureItems so the bound control rebinds. Anything that still holds the old list instance, such as the grid factory the old comment mentioned, probably needs a look, since it will no longer see in-place updates. With the tree gone, AddProjectFeatureItem, IsCheckedAllSonNodes and the unused usings can go.

For saving, I won't write back eagerly. Each row's PropertyChanged handler reports a ProValue change to ModifiedProjectInfoManager.AddModifiedItem with the row's code and new value, and UpdateToProject calls ModifiedProjectInfoManager.Save() when a manager exists. The handler is attached after the object initializer sets ProValue, so loading the values does not count as a modification. Only real user edits get recorded. IsCheckedAllItems becomes true when the list is null. Otherwise it is true when every IsRequired row has a non-empty ProValue, so an empty list now passes instead of throwing.

Edge cases. If ProjAttrDict is null, the page shows no rows. If RMDataManage or its active model is missing, the rows show defaults. The new UpDateTreeProperty dereferences ProjInfoManager without its own null check, so I need to confirm that InitData still guards the call, as the old comment implied. Rebuilding the list creates fresh items and new handlers, but the old items are dropped, so their handlers don't linger in any harmful way. I'll also rewrite the doc comments on the class, InitData and the other methods so they describe features instead of module ticks.

A test should pin down several things. Only items marked as features appear, in SortNum order. The row value comes from the project when a model exists and from DefVal otherwise. Setting ProValue on a row records exactly one modification with that row's code, and building the rows records none. UpdateToProject triggers Save. IsCheckedAllItems is false when a required row is empty and true when only optional rows are empty.